When a tournament setting editor is opened from the new poker satellite series form, saving the setting always goes through the editor's usual path and stores it on its own. Edited sit'n'go and regular tournament settings should instead return to the series, and be stored only when the whole series is saved.

The setting editor's view-model exposes the edited setting through Setting, which reads bean.TournamentSetting. Saving probably goes through the opener's path, stored on bean.Saver. The series action logic opens this editor for sit'n'go and regular settings, and the series keeps its settings until it is saved as a whole. So the editor needs a way to take a different saver. The live tournament editor is left as it is, because it stores its setting by itself.

I'll add a small SetSaver method that assigns a Func<BLBaseTournamentSetting, Task<bool>> to bean.Saver. This is simpler than building a separate editor for series settings. I still need to check that the bean's save path uses Saver when it is set, and that returning false keeps the editor open. A test should confirm that saving from a series-opened editor calls the injected saver with the edited setting and makes no server call, and that the normal opener still saves as before.